Closing the Studio main window does not exit cleanly. The shutdown that the exit sequence starts closes the main window a second time, and that close re-enters the exit logic and cancels the shutdown. Closing the window should end the application once, without a second pass.

Window_Closing hands every close of the main window to ViewModel.ExitStudio(). Its comment says the window never closes through this event, so the rest of the handler probably cancels the close. Once ExitStudio decides to quit, it raises SaveSettings and then shuts the application down. That shutdown closes the main window again, and Window_Closing runs ExitStudio a second time and cancels the close, so the shutdown can stall or repeat. I could try to detect the shutdown from the Application object, but the view model's SaveSettings event already marks the point where the exit is decided. So I set a private flag in viewModel_SaveSettings and return early from Window_Closing when the flag is set, which lets that close go through.

One risk: if SaveSettings is ever raised outside ExitStudio, later closes would skip the exit logic. I need to check that ExitStudio is the only place that raises it. A test should pin down three things: one close request ends the application, ExitStudio runs only once, and settings are saved once.